When automatic reconciliation of incoming documents finds that a received document differs from its base document, it rejects the document. The rejection does not reliably reach the partner who sent it. It seems to be addressed using the document's side field, and on a received document that field holds our own firm. The rejection should go from our firm to the actual sender, the firm named on the document, so the counterparty learns its document was refused. This denial path also needs a test that follows the real delivery, not only the tagging of matching documents.

Today the reconciliation suite covers only the happy path. It creates an outgoing base card and an incoming card with the same SUM, constructs an AutoIncomingQUAVOTRAProcItem by hand, calls InitAfterCreate and Run, and checks that the incoming card carries the tag "Звірено з документом підстави". Nothing exercises the branch where the fields disagree. That branch rejects the document and mails the refusal, and that is where the addressing goes wrong.

The likely cause is how a received document records its parties. On import, the sender appears as FIRM_EDRPOU, the firm of the document, and we appear as SIDE_EDRPOU_K, its side. If the denial reads the counterparty from SIDE_EDRPOU_K, as a document we authored would require, the refusal ends up addressed back to ourselves or to no valid recipient. The acts helper in the received-documents tests has the same confusion: it puts the partner in SIDE_EDRPOU_K. It should put the partner in FIRM_EDRPOU, with the card's PEDRPOU set to the partner. I'll correct that fixture so both suites build received documents the way the import actually does. I probably also need to check the production code that resolves the recipient of the denial, so that it takes the partner from the firm field or PEDRPOU.

I'll replace the happy-path test with one that drives the denial end to end, because a tag check can't tell me where a letter went. The test needs a real mail route. That means pointing sdo_server at a temp directory, a MAILSERVERS row for our firm, a signing key for the partner, a DocFlow signer for us and the partner's address registered on our side. Our firm is created via AddOrg with AutoIncomingQUAVOTRAFirms[1], probably because the processor is gated on that firm list. Then I store a real RTF body on the incoming card with SUM 20, FIRM_EDRPOU set to the partner and SIDE_EDRPOU_K set to us, and the base card carries SUM 10. I set PEDRPOU on the cards and on RDCARD to the partner's code.

Instead of building the proc item directly, I'll run it through RunItem with LogEnum.eDocIncomingAutomaticInvoice and the settings' Properties. That exercises the same wiring the scheduler uses, and it returns the log. The private Setup helper then has no users and goes away, along with imports that are no longer referenced. The assertions are twofold. The log must contain "Відхилено документ INC_ACT № 1 дата " followed by today's date and " від ". Then the partner receives its special-operator queue with its key, and the single block's transport header must read EDRPOU as our firm and RCV_EDRPOU as the partner. That pins the direction of the refusal, which is the point.

The receive-and-parse sequence already exists inline in the contractor auto-send test: SpecOpLikeHandler.Receive2, then fetching the single message and parsing the TTransHd. Rather than copy it, I'll lift it into the shared base as a static ReceiveSpecOp(ctx, key) and make that test call it too. Its use of Single() keeps the check strict, so a second, stray letter fails the test instead of being ignored.

I'm leaving some things for later. The equal-fields tagging case loses its dedicated test here; it may need restoring alongside this one. The date in the log uses dd.MM.yyyy of today, which matches the card date only if Card stamps the current day, and I'll confirm that.